On Mono, the coordinate-conversion helpers in the drawing namespace give wrong results or fail. The rectangle, size and point conversions between world, page and device spaces depend on the platform's Graphics.TransformPoints, and libgdiplus does not implement the device space. That breaks the new wireframe diagram editor, which draws in inches with rulers and needs to turn mouse positions in pixels into diagram coordinates and back. The conversions should give the same answers on Mono as on .NET, taking the world transform, page unit and page scale into account, so that selecting, moving and resizing diagram objects works on both runtimes.

Each of the three conversion helpers, for rectangles, sizes and single points, builds a PointF array and hands it to gfx.TransformPoints(dest, src, points). The rectangle helper maps the top-left and bottom-right corners and rebuilds a DualRectangle from the difference. The size helper maps the origin and the size point and subtracts them, so translation drops out. The point helper maps one point. The mapping itself belongs entirely to GDI+. On Mono, libgdiplus leaves the device space unimplemented, so any conversion that touches CoordinateSpace.Device is wrong. The diagram editor relies on exactly that conversion to place objects in inches on a pixel canvas.

My approach is to compute the mapping myself, in one private helper the three methods call in place of the platform call. I build a matrix from each space to device space and compose the source's matrix with the inverse of the destination's. Going through device space means each of the three spaces needs only one matrix. That beats a separate case for every pair of spaces, and it means the platform call is never used at all, instead of only for some pairs. The to-device matrix starts from gfx.Transform for World and from identity otherwise. Device returns at that point. Page and World then get a scale on top: inches per unit times DpiX or DpiY, times PageScale. Inch uses 1, Point 1/72, Document 1/300 and Millimeter 1/25.4. Display, Pixel and World page units count as plain device pixels on a screen, so their factor is just PageScale. The scale has to be appended after the world transform so the order is world, then page, then device.

There are edge cases. gfx.Transform returns a copy, so changing it with Multiply leaves the Graphics untouched. Device-to-device is identity times its own inverse, which is fine. Inverting the destination matrix fails if it is singular, for example with a zero PageScale or a degenerate world transform, but the platform call would have had the same trouble. Treating Display as pixels is only right on screens, not on printers. That fits the editor's canvas, and the code comment should say so. The existing comments on rectangle mirroring and size translation still hold, because only the way points are mapped changes.

A test should pin down a few known results. One is the rectangle example in the comment: scale 2 then offset (10,0) maps (1,1,3,4) to (12,2,6,8). Another is size under scale 2 with offset (10,20), giving (6,8). Page-to-device should be checked with PageUnit Inch at a known DPI, with and without a PageScale, and World-to-Device should check a point round trip. Where it can run, the results should match Graphics.TransformPoints on .NET.